In the Dispose path of the monitoring queue, the local copies of the two semaphores are named `xx` and `yy`. That makes the wake-up and close logic hard to follow and easy to mix up. Give them descriptive names and keep the behavior exactly as it is.

Dispose sets `_disposed`, copies `_emptySemaphore` and `_fullSemaphore` into locals, nulls the fields, and disposes `_map`. It then signals and closes the empty semaphore so a blocked Receive wakes and sees the null field. Finally it closes the full semaphore and `_lock`. The ordering matters and the comments explain it, but the locals are named `xx` and `yy`. A reader has to trace the assignments back to tell which one gets the SignalAndWait and which is only closed.

I'll rename them `emptySemaphore` and `fullSemaphore`, matching the fields they copy. The locals still have to exist, because the fields are cleared before the handles are closed. Only the local names change. The order of operations, the SignalAndWait with a zero timeout, and the null checks all stay as they are. Nothing outside this method refers to these locals, so no other code needs to change. No new test is needed beyond the existing behavior.